In the broach dimensions control, switching between the end view and the side view throws away anything the user has typed into the dimension boxes that has not yet been saved to its property. The boxes are refilled from the stored values, so edits quietly vanish. Typed values should survive a view switch, and text that isn't a valid number should leave the previous value alone.

Today radEndView_CheckedChanged and radSideView_CheckedChanged only flip EndView and call SetFieldsAndImages. That probably ends up in SetFieldValues, which, as its own comment admits, overwrites every text box from the properties. Nothing copies the text back into ShankDia, BroachHeight, OverallLength, TipOffsetDist, LengthOfEdge, CutLength or IncludedAngle first, so a pending edit is lost. I'll add a step that reads each box back into its property and call it in both handlers before EndView changes. I prefer this to rewriting SetFieldValues to skip fields, because the properties stay the single source of truth and the refill logic doesn't change. I'm not binding TextChanged on every box because that would fire for every keystroke and for half-typed input.

Parsing uses double.TryParse with the current property value as the fallback. Empty, partial or junk text leaves the old value in place and never throws inside an event handler. TryParse uses the current culture, which probably matches how the values are formatted back out, but I still need to check that. The CheckedChanged handlers fire for both the radio that is unchecking and the one that is checking, so the read-back runs twice per switch. That does no harm. A test should type a new value, switch views, and confirm it is kept. It should also type non-numeric text and confirm the prior value survives the switch.